A comment above the MigrationBatch call names ExchangeServer as the server argument used in connection mode 0, but the code actually passes TargetExchange. The comment should name the property the code really uses, so readers tracing the server argument aren't sent looking for the wrong setting.

When MigrationMethod is 0, the call to mbxMigOperations.MigrationBatch passes a server argument picked by a conditional. With ConnectionMode equal to 0 it is a1qX5elFMq.TargetExchange. Otherwise it is the selected item of DX3Xp2fehh. The comment above the call says ExchangeServer, which doesn't match the expression below it. A maintainer who trusts the comment might go looking for or changing an ExchangeServer setting that plays no part in this call. The fix is to correct the comment rather than touch the logic, because the code's behaviour is what we want. The second sentence about other modes already matches the code.

A companion comment about TargetServerType has a similar naming slip and is being corrected alongside this one. Other comments that name configuration properties are probably worth a quick review for the same kind of drift. This is a comment-only change, so no test is needed. Behaviour stays the same, and the existing logic for choosing the server argument is untouched.